If PopupAfterMins or PopupDuration is set to zero or a negative number in the app's config, the value is still accepted. A zero interval leaves the popup timer below 1 ms and the popup cannot behave sensibly. Non-positive values should be ignored, and the previous setting should stay in effect.

Right now the config loader parses PopupAfterMins with double.Parse and PopupDuration with int.Parse, then assigns the result straight to Settings. A missing or malformed entry throws, and the empty catch leaves the old value alone. A value that parses but is zero or negative is stored anyway. PopupAfterMins probably drives a timer interval, so zero gives an interval under 1 ms. A negative value is no better.

I'm keeping the same try/catch shape and only assigning when the parsed value is greater than zero. That way a bad number acts like a bad string and the last good value stays. I considered clamping to a minimum, but that would pick a value the user never chose. I'll add a comment saying why zero is refused. Whoever builds the timer interval from this value still needs a look in case it can be set another way. A test should show that zero and negative values for both keys leave Settings unchanged, while a positive value is applied.